The pulse-output unit toggle in the utility code breaks because it casts `PulseOutputTechUnit` to the byte variable type, while that parameter is now an enum-typed writable variable. The toggle between unit 1 and 2 has to work again, so every write still changes the stored value.

The toggle reads `UserInterface.PulseOutputTechUnit`, casts it to `WritableByteTargetVariable` and flips `Value` between 1 and 2. It then hands the variable on through `SendPar` and clears `SendPulseUnit`. The unit parameter is probably now built as a `WritableEnumTargetVariable`, so that cast fails. The `EnergyOption` converters elsewhere are being moved to the enum type in the same way. Their doc note that the cast throws when the variable is not the byte type is being dropped.

I am keeping the same flip logic and only changing the cast, in all three places, to `WritableEnumTargetVariable`. This assumes its `Value` compares with and takes plain integers 1 and 2, which I still need to check. A pattern-match that tolerates both types would hide a misconfigured model, so I am not doing that. A test should pin down that repeated sends alternate the unit between 1 and 2, starting from either value.